The repository methods that total inventory cost for an entity over a date range break when there is nothing to total. This covers the range totals by item group and by item sub-group, and the per-trading-day loops. For a range, group or day with no matching usage rows, they should report a cost of zero. Instead the query gives back nothing usable. Empty days and new groups are normal in reporting, so these calls must return 0 rather than fail or yield a missing value.

Each of the four cost queries in this repository has the form CAST(SUM(isnull(s.UsedCost,0)) AS DECIMAL(19,4)). The isnull sits inside the aggregate, so it only handles individual NULL UsedCost values, and SUM already skips those. It does nothing for the case that matters. When the inner subquery returns no rows at all, SUM returns NULL, the CAST keeps it NULL, and the single result row carries a NULL ActualCost. The C# side then probably fails to turn that into a decimal. The two range methods, GetCostByGroupByEntityForRange and GetCostBySubGroupByEntityForRange, would hit this. So would the loops that assign cost per trading day. One empty day in the middle of a range would likely break the whole loop.

The fix is to move the null handling outside the aggregate: CAST(isnull(SUM(s.UsedCost),0) AS DECIMAL(19,4)). With rows present, the result is the same sum, because SUM ignores NULLs either way. With no rows, it becomes 0 cast to the same decimal type. I prefer this to null-checking the query result in C#. The guard stays next to the SQL that causes the problem, and the four call sites need no other changes. The same pattern appears four times, so I will change all four together rather than only one of them.

A test should pin down the empty case for both range methods. Use an item group or sub-group id with no matching usage, and a range with no transactions for the entity, and expect exactly 0. It should also check that a populated range still returns the same total, so the reordering does not change the arithmetic. For the per-trading-day methods, a range that includes one day with no usage should still return all days, with 0 for the empty one.